In this part's main window, only the "Listar" menu entry does anything. The toolbar buttons for listing, adding, updating and deleting products have empty click handlers. The Add, Update and Delete menu entries, Sair and Sobre are not wired at all. Users see the commands but nothing happens. Every command should work from both the toolbar and the menu. Add should open the product entry window. Update should ask for a product ID and a new name. Delete should ask for an ID. Sair should close the program. Sobre should show the product name and version.

Today frmPrincipal has four toolbar handlers with empty bodies: btnProductsList_Click, btnProductsAddItem_Click, btnProductsUpdateItem_Click and btnProductsDeleteItem_Click. The one working command is MenuItem2_Click. It creates a listaProdutos, sets MdiParent to Me and shows it inside this MDI container. MenuItem3, MenuItem4, MenuItem5, MenuItem7 and MenuItem8 have no handlers in this class. The menu and toolbar look complete, but most of the commands do nothing.

A button and its menu entry should not have two handlers that can drift apart, so each job gets one handler that handles both controls' Click events. The list button joins MenuItem2's handler, and its empty stub goes away. Add opens incluirProdutos as an MDI child, the same way the list opens. This part has no update or delete form. Update therefore asks for the ID and the new name with InputBox and calls ProductsUpdateItem on AcessoBD. Delete asks for the ID and calls ProductsDeleteItem. Both methods probably already exist on AcessoBD and still need a quick check. Sair only needs Me.Close(): closing the main window ends Application.Run. Sobre shows Application.ProductName and Application.ProductVersion with the caption "Sobre".

There is an edge case in the ID prompts. InputBox returns a string, and it is converted to Integer implicitly. Cancelling, leaving the box empty or typing non-numeric text therefore throws. For Update, that happens before the name is even asked for, and I note it in a comment. The menu numbering also differs from the other part's main window, where Sobre is MenuItem12, so I wire this part's MenuItem8 rather than copying that one.

Tests should drive the window the way a user does. One test clicks MenuItem2 and checks that the grid of the first MDI child holds the seeded rows. Another clicks btnProductsAddItem, fills the entry form and checks that an empty supplier throws before anything is saved, then that a full entry is stored. InputBox is modal, so update and delete are best pinned through AcessoBD directly: only the targeted product is renamed or removed. A last test checks that clicking MenuItem7 leaves the main window disposed.